The generated message definitions in the BelriTra namespace pass every field id and class id through an explicit unsigned-integer cast when building their field and class definitions. Those casts add noise and tie every call site to one exact parameter type, so the definitions break or need editing wherever that type does not line up. The wanted outcome is that the message definitions pass their ids as plain literals, compile cleanly, and keep reporting exactly the same names, types, ids and flags as before.

Right now each message class, including MMSMPureTargetResp here, builds its Fdef and Cdef objects with literal ids wrapped in a (uint) cast: copyId with 4239216, PureTargetArray with 14649616, and the class id 228311219. The same pattern appears in getFieldDef, getClassDef and getAllFields, and the sibling messages (MMSMPureTargetArrayReq, MMSMArrayReplicaPairResp, MMSMPureTargetArray) repeat it. The cast forces the argument to be unsigned no matter what the constructor's id parameter is, which is probably why it gets in the way.

I'm dropping the cast and leaving the bare literal instead of swapping in a different cast or a suffix. An unsuffixed literal in C# is an int when it fits, and every id here is positive and below int's maximum, the largest I see being 234006998. Such a constant converts implicitly to int, uint, long or ulong, so the bare literal works whatever the parameter type turns out to be. The one risk is an id of 2^31 or more, which would become a uint literal and stop converting to int, so the other generated messages still need a look for large ids. The calls must change in all three places in each class, or getFieldDef and getAllFields could disagree. The same goes for every message file sharing the pattern, and probably the generator that produces them.

Behaviour should not change. A test should confirm that getClassDef still reports the same name, namespace and id, and that getFieldDef and getAllFields return the same names, primitive types, ids and list flags, in the same order. It should also check that the ids from getFieldDef still match those in getAllFields.